Per-channel alert events land on the wrong channel. An alarm the recorder reports for channel 1 raises onAlertChannel1 instead of the event for the channel that holds recorder channel 1 in our list. A channel with no matching number gets no per-channel event at all. Polled alerts also carry the wrong channel number. Separately, the alert list, its page count and the page indicator ignore the selected date and always show the whole history. Each channel's event should fire for its own alerts, and the list should show only the chosen day's alerts.

Right now the alert handler raises onAlertReceived and then looks up _channelAlertEvents with alert.ChannelId. That dictionary is keyed by list positions 0..n-1, while the channel id comes from the recorder. A per-channel event fires only when the two numbers happen to match. In the test setup a motion alarm on recorder channel 1 raises onAlertChannel1 when it belongs to the first listed channel. The polling path hides part of this because it sets ChannelId from the loop index i rather than from ch.ChannelId. So polled alerts carry the wrong recorder id, even though their ChannelName is right.

I keep the event keys as positions. Users bind to onAlertChannel0, onAlertChannel1 and so on by list order, so rekeying by recorder id would break their bindings. Instead I translate the id to a position: FindIndex on _channelList under _channelListLock, then TryGetValue on that position. If the channel is not in the list, FindIndex gives -1 and no entry matches, so only onAlertReceived fires, as it does today. The poller has to set ChannelId = ch.ChannelId, otherwise the new lookup would map polled alerts wrongly.

For the date, _selectedAlertsDate already moves with the date commands, but the alert list ignores it. Both GetFilteredAlertsCount and the page fetch need the same Timestamp.Date == _selectedAlertsDate.Date filter. Otherwise the page indicator and the slots would disagree. The comments on the field and the page text should now say the count covers the selected date only. One consequence is that older alerts no longer show up on today's list. The six-days-ago test has to step back with selectAlertsDatePrevDay six times before looking for the old alert.

The tests should check that an alarm on channel 1 raises onAlertChannel0 and not onAlertChannel1. Selecting yesterday should give alertsListEmpty True and alertList1Visible False, and returning to today should bring back "Page 1 of 2 pages". In the polling test I wait until at least two onAlertChannel events exist, since they can arrive after onAlertReceived. Then I check that they are onAlertChannel0 then onAlertChannel1, and that alert1Type starts with "D2 ", probably the second channel's name on the newest alert.